The GiftInfo constructor wraps every gift content amount in an explicit int cast when building its item list. To a reader, those casts look like a deliberate narrowing conversion that could silently truncate amounts. The code should state the amounts plainly, with unchanged behaviour: the same items, in the same order, with the same values.

Today the constructor checks each of the five content slots in turn. When the slot's type string is non-empty and its nullable amount has a value, it adds a GiftItemInfo built from the type and the amount cast to int. The cast is probably redundant because the amounts are most likely already int?. If so, dropping it changes nothing at runtime and stops the call from looking like a lossy conversion. I still need to check the declared types of content01 to content05 and the GiftItemInfo constructor's signature. If the amounts are wider than int, removing the cast would pick a different overload or fail to compile, and the item class would then need a matching parameter. This is the same kind of tidy-up as removing throwaway temporaries elsewhere in the widget code, and it is not a behaviour change.

The skip rules stay as they are. An empty or null type, or an amount with no value, adds nothing. The buyId defaulting to -1 also stays the same. A test should build a gift with all five slots filled and confirm five items come back in slot order with the exact amounts. It should also cover partially filled slots and slots with a type but a null amount, and confirm those are skipped.